The course tests name their methods and comments after opaque J-numbers, such as J56_CourseAndHalvesGiveTheHoleNumbersAndPars, or "J57's result" in the constructor. To anyone who doesn't have the matching list in front of them, those numbers say nothing. The text after each number already describes the behaviour under test. Please drop the J-references from this test class so the names and comments read on their own and the test list shows plain descriptions. The tests themselves should check exactly the same things as before.

Every fact in this class carries a J-number prefix: J56, J58, J60 twice, J25, J63, J62, J31, J6, J47 and J57. Most of the explaining comments open with the same tag, and the constructor refers to "J57's result" and a J56 course. The SignIn helper's comment ends with "(J14, J12, J30 on the server)". To read any of these you need some outside numbering. The descriptive half of each name, such as CreditGateNeedsAHoleTimesPlayersCredits or MulliganTakesTheLastShotBack, already says what is asserted. So the prefix adds noise to the runner output and to the source without helping anyone.

I'll strip the prefix from each method name and start each comment with its content instead of a tag. The two J60 tests, FirstHoleIsSetUpFromTheContentAndTheCdn and ShotThroughTheShotCheckerCountsAndTurnsToTheNextPlayer, already differ in their descriptive part, so no names collide. Going through the rest of the list, I find no other duplicates. The comment above the first-hole test holds two tagged sentences, J60 and then J45 for the Right key turning the view. Both simply lose their tag and stay two sentences.

A few comments need rewording rather than plain deletion, because the tag is part of the grammar. "J57's result" becomes "The player setting's result", which names what the constructor mirrors: two players at the front tee, Amature level. "J56: the 2D course and its halves" becomes "The 2D course and its halves". The SignIn comment's parenthetical list of server-side numbers becomes "through the server", so it still says the coupon and sign-in are handled there. The hole-in comment keeps its point that the signed-in first player earns points (a birdie: 20), minus the J25 marker in the middle of the sentence.

I could move the numbers into a trait attribute so they stay filterable, instead of deleting them. I'm not choosing that. The aim is for the class to stand on its own, and a trait would keep the opaque numbering alive in another form. A whole-file rename alone would only leave stale references in the comments, so I'm editing the comments too. The practice tests get similar treatment in the same pass: the DataModeSwitch, Range3D, RangeHistory and TheChosenDistanceMovesTheCup facts lose their tags. However, a couple there keep part of theirs, namely J44_RangeGraphicMode and J45_J46_NearPinCup. So this isn't a blanket removal across the project, and I'll leave those remaining tags as they are.

One thing still needs a look. Any script, CI filter or note that selects tests by the old J-prefixed fully qualified names will stop matching after the rename. Test bodies, the AccountServer fixture, the helpers such as LoadGame, LoadCounted, Hole, Wallet and Run, and every assertion stay exactly as they are. No behaviour changes, so no new assertion is needed.

The check that matters is that the suite still discovers and runs the same number of facts in CourseTests under their new names. Each one should pass or fail just as it did under the old name, for example the credit-per-player charge test still counting two "Credit Changed" activities. If the discovered count drops, a rename slipped or a name collided. A compile plus a full run of the class confirms it.